Several tests and mappers cast values the compiler already types from context, such as `(int?)null` inside an `Assert.Equal` tuple. The casts add noise and are likely flagged as unnecessary. I want them gone while every test keeps comparing exactly what it compares today.

In this test, Ali's row is checked with `Assert.Equal((new DateTime(2023, 2, 1), 4000m, (int?)null), (ali.HireDate, ali.BaseSalary, ali.Children))`. The `(int?)` cast is not needed. The generic `T` of `Assert.Equal` can be inferred from the actual tuple, which is typed by the properties, probably as `(DateTime, decimal, int?)`. The bare `null` in the expected tuple literal then converts to `int?` by target typing. The comparison stays the same: the same tuple type and the same element equality. I'm removing the cast, not rewriting the assertion as three separate checks, because that keeps the tuple style used throughout these tests.

The same cleanup covers the other redundant casts across the project. These include `(decimal?)` and `(object?)` in the payslip and print-data tests, the `IEnumerable<...>?` casts in `EntityMappers`, where the parameter types already accept the list, and the `(Exception)` arm in `RemoteHandlerInvoker`'s switch expression. That last one only compiles if the switch is target-typed to `Exception`, and I still need to check that. No new test is needed. The existing assertions must still compile and pass unchanged.